Importing a configuration whose settings group is an empty element, such as a self-closing Group tag with only a Name, does not work today. Importing it should succeed, and the group should be treated as holding nothing, so its values go back to their defaults.

The XML importer, on an empty Group element, still pushes an Element onto _ElementStack before returning the ScopeItem with ScopeOccurence.Empty. Because an empty element produces no EndElement, that entry is never popped for the Group itself. The existing comment admits the consequence: the next parent end tag, here Configuration, is matched against the stale Group entry and fails the name check, so the import fails. The fix is simply not to push anything for an empty Group. Marking the entry and popping it later would only add bookkeeping for a case the reader already returns from early. In the import loop I also want to switch from do/while to while, so a null first item is never processed. I probably need to confirm that the Empty occurrence resets the group's properties.

The existing test already imports values into ViewCfg, with Paths set to a and b. I will extend it to import a document containing only an empty ViewCfg group. The test should check that Import returns true and that Paths reads as null afterwards. That shows a value set earlier is cleared, not just left alone.